The localization lookup is called by different names in different parts of the desktop app. The notes editor toolbar calls `Localization.Get`, other toolbar code calls `Localization.GetString`, and the controls call `Localization.Translate`. All of them do the same thing: take a key, an index and a trailing argument. The lookup should have one name, `Localization.GetText`, used the same way everywhere. That makes the code easier to read and search, and keeps new code from adding yet another spelling. Text shown to users must not change: the same keys, indices and format arguments must give the same results.

In this notes editor file every piece of localized text goes through `Localization.Get`. That covers the word, character and match count labels, the captions on the style, insert and more drop-downs, the menu tooltips, the placeholder text for the find and replace entries, the replace and replace-all buttons, and the table label. It also covers the strings compared against the result of `StyleSheetEditor.Run` and `TableDialog.Run`. The calls come in two forms. One passes a key, an index and `false`. The count helpers pass index 1 with a string array that holds the formatted number. Each key is built by `Unscramble(...)`, sometimes with `item.Name` or `matchingKey` appended. I treat those keys as opaque and leave them alone.

The trouble is not wrong behaviour. The same operation simply goes by several names. Sibling code in the desktop toolbar uses `Localization.GetString` with the same argument shapes. The controls use `Localization.Translate`. I am settling on `GetText` and changing every call site to that name. The arguments stay exactly as they are, so each key expression, index and trailing `false` or array is untouched. Only the method identifier changes.

I also considered keeping `Get` here and adding thin aliases elsewhere, or adding `GetText` as a forwarding wrapper next to the old names. Aliases would keep the inconsistency alive and let new code keep picking different names, which is the problem I want gone. A plain rename across the callers is mechanical and easy to review. It also leaves no ambiguity about which entry point is current. Whether the old names on `Localization` get removed or kept is something I still need to check in the localization class itself, along with any other callers in files I have not touched yet. If any old name is removed, the compiler will flag leftovers, which is useful.

Some spots need extra care. The two dialog checks compare the return value of `Run` with the localized string, so a change in `GetText`'s return value would silently break the style sheet and insert-table flows. `GetText` has to return exactly what `Get` returned for the same inputs. The count methods depend on the plural path with index 1 and the substitution array. The singular path uses index 0 with `false`. Both overloads must exist under the new name with the same semantics. Calls that concatenate `item.Name` or `matchingKey` onto the key have to keep that concatenation inside the argument, not move it outside the call. The table label call already appends a suffix outside the call, and that stays as it is.

Nothing else in this file needs to change. `Unscramble` stays as it is, and so do the layout properties, margins, widths and event wiring around these calls. The edit touches only the method name at each localization call, so the risk is confined to whether `GetText` resolves to the right overloads.

For tests, I would pin down that `GetText` with a given key and index 0 returns the same string the old entry point returned. With index 1 and a count array, it should substitute the formatted number in the same way. A check that the word, character and match count texts give the singular form when the count is 1 and the plural form otherwise would cover the branching here. A check that the dialog OK comparison still matches would cover the run-result path.